Resetting the neutral-face baseline sometimes fires while the head is clearly turned, because strongly negative yaw, roll or pitch are treated as "centred". The brow-down value also leaks a raw, unscaled measurement when the brow is barely lowered. Both should behave sensibly.

In CorrectFace the neutral check compares yaw, roll and pitcth directly against 3. These angles are signed, so a head tilted far to one side gives a large negative value that still passes. The baseline then gets recaptured from a non-frontal pose, and initMouseOpenSize and initMosuePoutSize come out skewed. Taking Mathf.Abs of each angle makes the check test closeness to zero in both directions. I leave resultMouseOpenDis as it is, since it is presumably a non-negative distance. Whether 3 is a good tolerance is a separate question.

In the brow-down routine, only the branch that passes the threshold (probably above 10) rescales browDown to a percentage. Otherwise the raw measurement is returned, which can be any leftover value. Setting it to 0 in the else case keeps the output at 0–100, and the existing upper clamp stays. Tests should check a negative yaw of about -30 does not trigger recalibration, and that a small brow input returns 0.